Input checks across the test-app character controllers call IsKeyDown and IsKeyPressed with bare numbers such as 37, 39 and 67. A reader has to lean on trailing comments or remember Windows virtual-key codes to know which key is meant. These checks should name their keys in code, and each key should keep exactly the behaviour it has today.

In this file, two handlers build key_val from IsKeyDown(37) for left and IsKeyDown(39) for right, and subtract or add one for each. A jump block calls IsKeyPressed(67) for C. The values are Windows virtual-key codes. Only the comments name the keys, and the same literals are repeated in several sibling controller files. So I want named constants on SimpleInput, VK_LEFT, VK_RIGHT and VK_C, and I'll use them at every call site. That gives one definition that these files share.

SimpleInput.VK_LEFT, VK_RIGHT and VK_C probably have to be added to SimpleInput itself. Their values must be exactly 37, 39 and 67, or key handling would shift without any sign of it. The B check elsewhere moves to System.Windows.Forms.Keys.B, so I'll check whether IsKeyDown accepts that enum type or needs an overload or cast. In this file the control flow stays as it is: when both arrows are held, key_val is still zero. A good test asserts the constant values and then presses left, right and C to confirm nothing changed.